The resource preloader misbehaves in three ways. After a retry of the game-information download, a single finish or error event runs its handler more than once. When there are no images to fetch, loading never reports that it is finished. When files are fetched, completion is reported while one file is still pending. Preloading should finish exactly once, and only after every file is done, failed files included.

The retry branch subscribes OnFinishedDownlodJsons and OnErrorDownloadJsons to gameInformationDownloader every time it runs and never unsubscribes. Each retry therefore adds another handler, and one event fires the callback once per earlier attempt. The simplest fix is to unsubscribe both handlers just before subscribing them again. In C#, removing a handler that was never added does nothing, so this also works on the first call and needs no "already subscribed" flag. In StartLoadUrls, nothing runs when urlsLoad is empty, so the per-file callback never fires and isLoaded stays false. I add an else branch that sets isLoaded and calls IsLoadOk directly, the same way the normal completion path does.

In the per-file callback, completion is checked with urlsLoad.Count <= 1, so it fires while one URL is still pending. Depending on when the finished URL is removed from urlsLoad, it could also fire twice. I change the test to Count == 0. Failed files count toward currentErrors and still finish, which keeps the existing meaning. I still need to check that the callback removes the URL from urlsLoad before this check, because otherwise Count == 0 is never reached. Tests should cover three cases: a retry followed by one finish event calls the handler once, an empty URL list finishes right away, and N files with a mix of successes and failures finish only after the Nth callback.